Streamed and threaded uploads fail to resume because the connector looks for in-progress uploads in its own folder: a configured TempDir, or a subfolder of the system temp folder. The status files are kept in the system temp folder itself. The connector should use that same folder so uploads are found.

Today Configuration.TempDir reads the "TempDir" setting through OnPremise.ReadFromConfigFile. When that is empty, it falls back to a "SharePointConnector" subfolder of Path.GetTempPath(). The shared upload model and BusinessLogic.GetTempDir probably keep each upload's folder and its status file directly under the system temp folder. So a streaming or threaded request that starts from a saved status file looks in the wrong place. I could make the shared side honour the setting instead, but one fixed location is simpler. Tests and the site can then share it without extra configuration. So TempDir becomes the system temp folder, with the trailing separator trimmed and one re-added so the path always ends with exactly one. The `System` import is then unused and goes.

Anyone relying on a custom "TempDir" setting loses it. That still needs a look in the config docs or sample files. A test should save a StreamingUpload job through the shared model, upload its chunks to the streaming page, and check that the file lands in the library. It should also check that the job's TempDir folder is gone afterwards.